When switching worlds in the level select, the new level buttons are sometimes built while the old ones still exist. Panels that get their audio set up more than once play stacked hover and click sounds. The level page should rebuild cleanly after the old buttons are gone, and each panel should play one hover sound and one click sound.

Right now LateUpdate rebuilds the level buttons as soon as the `destroyed` flag is set. That relies on Destroy having taken effect by then. Because Destroy is deferred, nothing guarantees that levelsPage's old children are gone on the frame the flag is checked. I'll key the rebuild on `levelsPage.transform.childCount <= 0` instead. If the old children still count, the branch simply waits and tries again a frame later. `destroyed` is still reset once SetLevelButtonsDepOnWorld(wc) runs. I'm leaving the early-return condition above that branch alone. One edge case needs checking: a world whose rebuild produces zero buttons would keep matching and rebuild every frame, unless the earlier guard or the reset stops it.

ButtonAudiosManager calls AddComponent<EventTrigger> on the button's parent every time, so repeat calls pile on more PointerEnter and click entries. A guard that returns early when the parent already has an EventTrigger is the smallest fix. I'd rather do that than tear down and rebuild triggers. The catch is that a panel with some unrelated EventTrigger would then never get the sounds, so I'll check whether anything else adds one. Tests should cover two things: calling the method twice leaves exactly one trigger, and a world switch builds buttons only once the page is empty.